The Saipan mission script in Addon2_US03_Saipan fails to compile against the current BlockMap and unit-resources API. The boat exit move still names an old water flag that the block-flag enum no longer has. The banzai grenade grants add float literals to grenade counters. The mission should build again, and it should behave as before: boats cross water to their exit point and then erase themselves, and Rifle and SMG units still get their extra grenade.

Right now the boat exit routine builds a MoveToPoint command. It ORs BlockMap.EBlockFlag.SEA into blockOverride so the path may cross water cells, then queues EraseSelf so the boat vanishes on arrival. SEA is not a member of the flag enum the rest of the project now uses. Other code uses names like DeepWater, Land, Dynamic, RestrictLightVehicle and RestrictHeavyVehicle, for example PropData, the foxhole check in ServerUnit and the terrain debug colouring. So DeepWater is the matching override for open water, and I swap SEA for it and fix the comment to match. I keep the OR-assign so any default override on the command survives.

The grenade bumps use `+= 1f` on resources.grenade and grenadeAT. These counters are probably integral now, so a float literal won't convert implicitly. I use `+= 1` and keep the same increment. That applies in the banzai helper and in both the Rifle and SMG branches. Other mission scripts probably still use the old flag names or float grenade literals and need the same look. A test should check that a Saipan exit boat paths across water to exitPos and only then erases itself. It should also check that each affected unit's grenade count goes up by exactly one.